Many files in the internal models area carry `using` directives for namespaces they no longer use, such as old message DTOs, internal services and MsWord plugin contracts. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies. Clean up the unused imports with no change in behavior.

This file imports `Melvimex.Core.Message.Dto`, `Melvimex.Internal.Services`, `Melvimex.OfficePlugin.MsWord.Contract` and `Melvimex.OfficePlugin.MsWord.Models`. As far as I can tell, nothing in the file resolves a type through them anymore, probably because the code that needed them has since moved. The other imports here, such as `Melvimex.Core.Message.Model`, `Melvimex.Mail`, `Melvimex.OfficePlugin.Legacy` and the StaticWrappers, still look needed, so I keep them. The same kind of stale import turns up across many sibling model files, so I clean those up in the same pass instead of one file at a time.

The risk is removing a namespace that an extension method or an attribute quietly relies on. The IDE may not flag that as used. A full build of every configuration is the real check, including any conditional-compilation paths. No behavior changes, so no new test is needed beyond the existing suite staying green and the build showing no new errors or warnings.